ConvertPayment always returns true, even when building the SEPA pain.001.001.03 document hits an error. Those failures are silently discarded, so callers cannot tell a broken or partial conversion from a good one. Conversion or logging errors should reach the caller instead.

Near the end of ConvertPayment there is a try block with an empty catch (Exception), followed by an unconditional return true. Whatever fails inside that try, whether it is the conversion or the logging, is swallowed. Control then falls through to the return, and the caller gets success. The documented contract, "It always returns true", hides this. I am rethrowing with a bare throw so that the original stack trace is kept. I prefer this to returning false, because a false result would still leave the caller without the cause and would give the bool a second meaning that callers may not check.

The doc comment also has to change: true now means the method completed, and conversion or logging errors are rethrown. The no-payments case is unchanged: sepaXmlDoc is left as passed in. Callers of ConvertPayment probably assume it never throws, so they still need a look. A test should force an exception inside that block and assert that it reaches the caller, and it should also check that a normal run still returns true.